The marketing workbench facade class lives in a single file that imports a long list of facade namespaces: workflow, characteristics, attachments, comments, navigation, UI info, contractor, search criteria and more. Most of them it no longer needs. This coupling makes the class hard to extend and makes its real dependencies hard to see. We want to add task, deliverable and project update operations to this facade in their own source file, and to keep the existing file's dependencies down to what it actually uses.

Right now MktgWorkBenchFacadeClass is declared as an ordinary class, so everything it does has to sit in one file. That file's using block pulls in WorkflowFacade, CharacteristicsFacade, AttachmentFacade, CommentsFacade, two NavigationFacade namespaces, two UIInfoFacade namespaces, the Contractor namespace, SearchCriteriaFacade, CommonFacadeExtension, CommonPresentationFacade and ALCommon. The class only derives from BaseFacade, builds activity search XML and sends notifications to newly added contributors. I need to add the update operations for tasks, deliverables and projects without making that file any bigger. I'll mark the class partial and put the new members in a separate part with its own usings. Those usings include InfrastructureFacade and PMFacade, which this file doesn't need. I prefer this to a separate helper type because the new methods need the same session, user, tenant and language state from BaseFacade, and callers expect them on the facade itself.

While I'm here I'll drop the imports this file doesn't use and keep NotificationFacade, CommonFacade, TMSFacade, ResourceManagementFacade and the web services namespaces. The risk is a type that one of the dropped namespaces still resolves, so the build is the real check. I also need to confirm that removing the ALCommon import doesn't leave an ambiguous or missing name, since a related resource-management file is changing its ALCommon alias in the same pass. Every part must keep the BaseFacade base, or at least not contradict it. Tests should show that the existing search-XML and notification behaviour is unchanged, and that the new update methods are callable on the same facade instance.